Level-play tests and creature tests each carry their own copy of the helper that opens a level from the map and starts it. The copies have drifted: the level-play one can't reach b05 (paywall) or the Extras (x) levels. We want a single shared way for any test class to start any level.

Right now LevelPlayTests has a private static Playing that only handles story levels. It unlocks the level and region, goes through mmStartButton to levelMenu, clicks the region and level buttons, then starts via the Van. CreaturesTests has a fuller private Playing that also covers two cases. For x levels it marks e10 completed, opens the Extras map and skips the cutscene for x01. For b05 it buys the full game at the main menu's paywall through StoreStandIn. The two copies differ, and a level-play test on b05 would probably stall, while one on an x level would throw at the region lookup.

I'll move the fuller version into TestGame as a public static Playing and delete both private copies. The tests already import TestGame statically, so their calls still resolve. I'll switch Profile to SaveManager.Instance.ProfileData, since I'm not sure a Profile shortcut exists in TestGame. TestGame needs the SparkPromo purchasing using, and CreaturesTests drops it. The try/finally that resets the store answer has to move as well, so a Purchased answer can't leak into later tests.